The shell's module view code casts `Module` to `DynamicObject` every time it reads a member such as `UIModuleTypeName` or the icon key. These redundant casts clutter the code and hide the member access that actually happens. They should go, and the behaviour should stay exactly as it is.

Today the `TypeName` getter reads `UIModuleTypeName` through `((DynamicObject)Module).GetMember(...)`, and the icon-key getter does the same with `UIModuleIconKeyProperty` when `HasUIModuleIconSupport(this.Module.Entity)` is true. The cast seems pointless because `Module` probably already has a type that exposes `GetMember` directly, so calling it without the cast should reach the same method. I still need to check that the declared type of `Module` has a `GetMember` whose signature matches. If it only hides or overloads a base version, dropping the cast could pick a different method. In that case the cast would have to stay.

The edit itself is mechanical. The null fallback when icon support is missing and the string cast on the result both stay as they are. A related settings handler elsewhere drops its `ApplicationSettingsBase` cast in the same spirit. A test should confirm that `TypeName` still maps plain timesheet modules to the calendar type. It should also confirm that the icon key is returned when supported and null otherwise.